The settings panel forgets or ignores several choices. The language dropdown always shows English, even when another language is saved, so the shown choice does not match the one in use. A chosen playback speed is lost: when settings are opened again the slider is back at 6, and a single-digit speed such as 8 is not kept at all. Moving the zoom slider does not change the camera's zoom. Each control should show the saved value and act at once, because users rely on these settings between sessions.

This builder wires the settings panel in a fixed order. The language dropdown gets a switchLanguage listener but always starts on its first option, "English", whatever is saved under the "language" pref. I will set its value from the index of the option whose text matches that pref, using System.Math.Max(0, …) so a missing or unknown value falls back to index 0. I set it before adding the onValueChanged listener, so that setting it up does not call kukaLa. This probably works only if the stored string matches the option text exactly, and that still needs a look.

The speed loss is about start order. The settings button (hideshowbut) is made after the slider and its setspeed. Object start order probably follows creation order, so setspeed's own Start would run while the panel is still shown, before it knows the cartoon, and store the default 6 over the saved value. If I create the settings button first, its setspeed.s() runs early and it hides the panel. setspeed's Start then waits until the panel opens and restores the saved speed. Moving the creation is simpler than adding guards inside setspeed. Separately, setspeed.s() and the GIF export speed read ignore stored strings of length 1 or less, which drops "8". Both checks have to become "length greater than 0".

The zoom slider has no listener yet, so I will add one that sets the camera's orthographicSize to the slider value. Tests should check three things: "set ZoomSlider 8" gives an orthographicSize of 8; a speed of 8 survives leaving the editor and reopening settings; and switching the dropdown to English after Russian makes the gallery link use the English URL.